In GateControl, the local variable that holds the world's current tile is called `to`. That name reads like a keyword or a direction and hides what it holds, which makes the gate-crossing logic harder to follow. It should get a descriptive name, and behaviour must not change.

The update method pulls `wc.curentTile` into a local named `to`. It uses that local to transform the player's position into the tile's local space, and it calls `getEntryAxis()` on it to decide whether to zero `posl.x` or `posl.z` before it compares `z` against the 0..1 window. A two-letter name like `to` carries no meaning here. Next to `posl` and `pos`, a reader has to scroll back to learn it is a TileObject. I'm renaming it to `curTile`, which matches the `curentTile` field it copies and avoids spreading that field's misspelling into new code.

This is a pure rename of a method-local variable. Its two uses move with it, and nothing outside the method can reference it. The early name check still reads `wc.curentTile` directly, and I'm leaving that alone to keep the change minimal. No test changes are needed beyond confirming the file compiles and gate crossing still sets `flagPos` as before.